The shell icon cache code does not compile under the older C# language version and framework the project needs to build with. It should build there again, and still refresh the executable's icon and file associations in Explorer exactly as it does today.

Right now ShellIconCache calls SHChangeNotify twice. Once is with ShcneUpdateItem and the executable path. The other is with ShcneAssocChanged, only when the stored version differs from the assembly version, followed by writing the version file. Both calls pass nint.Zero as the last argument. The nint keyword is a native-sized integer alias from a newer C# version, so an older compiler probably rejects it as an unknown type. That is what blocks the build.

I could raise the language version instead. But the aim is to build with the older toolchain, so I will write IntPtr.Zero. nint and IntPtr are the same runtime type, so the value passed to the shell does not change. The SHChangeNotify declaration still needs a look: if its parameter is typed nint, it has to change to IntPtr too, and so does any other nint use in the project. A test should confirm the project builds under the older settings and that the version file is still written only when the version changes.